After saving a SoftwareVersionHistory with the dictionary cache on, the cache keeps a reference to the caller's own object. Later edits by the caller silently change the cached entry before they are saved. Cached entries should stay independent of caller-held instances, as with other cached entities.

Right now, when the dictionary cache is in use, the insert path adds the entity to the dictionary from GetDictionary(connection), but only if its ID is not already a key. The update path replaces the entry for an existing ID, or calls ArgumentValidation.Fail when the ID is missing. Both paths store the caller's own SoftwareVersionHistory object. The cache and the caller therefore share one object, and any later change the caller makes leaks into what other readers get from the cache. The fix is to store entity.Clone() in both places.

This is the same edit going into the other entity classes: Punch, Location, TimeOffSchedule, DatabaseUpdateLog and the rest. So I'm following that pattern rather than changing how things are read out of the cache. I still need to check that SoftwareVersionHistory.Clone copies deeply enough, including any child collections. I should also look at whether reads from the dictionary return clones too.

A test should save or update an entity, change the caller's instance afterwards, and confirm that a cached read still returns the values that were saved.